In the vehicle script, the left-side detection checks store the result of the box overlap query in one array and then copy it into a second variable before using it. The extra copy adds noise and hints at a distinction that does not exist. This should be tidied up without changing how vehicles detect nearby objects.

In `hayAlgoIzquierda`, and in the second left-side check a little further down in `Vehiculo`, the code calls `Physics.OverlapBox` and stores the result in `hitColliders2`. It then assigns that straight into `hitColliders`, which is the only variable the rest of each method reads. The two names refer to the same array, and nothing is done to it in between. A reader could reasonably expect the "2" version to be filtered or merged in some way, and it never is. I want to drop the middle step and assign the overlap result directly to `hitColliders`.

The box centers, the half-extents built from `w1`, `radioc1` and `h1`, the rotation, and the `minDist` loop all stay exactly as they are. Detection therefore behaves the same, including when the box finds no colliders. I'll search the file for any other use of `hitColliders2`, since these locals are method-scoped and nothing outside should depend on them. There is no behaviour to test beyond confirming that the script still compiles and vehicles still detect objects on their left as before.